When accepting an imported paper/answer file, a malformed row (for example a PaperUnify row with a missing or non-numeric ExamNoCode, or an answer without a score) throws outside the error handling. The transaction is left neither committed nor rolled back. Instead, a bad row should show a message and leave the existing data untouched.

Right now the import loop over PaperUnifyTable converts ExamNoCode with Convert.ToInt32 and IsUnify with Convert.ToBoolean while building parameters, and both calls sit outside the try that wraps each insert. The existing comment says it outright: a null or non-numeric value throws there, so mytrans is never rolled back and the user gets an unhandled exception with the tables already cleared inside an open transaction. The later loops probably do similar conversions (an answer's Score, for instance) outside their own inner try blocks too.

Rather than add a try around every conversion, I'm wrapping the whole block of insert loops in one outer try/catch. It rolls back, shows ex.Message and returns, which matches the pattern the inner catches already use. The inner catches stay as they are, and each still rolls back and returns on its own, so the outer catch only sees exceptions thrown outside them. The code after the block, which runs only when everything succeeded, stays the same. The test should import a file whose answer row has no score, accept it, expect a message, and then check that the Answer table still has its previous two rows.